The test that covers printing a board-accepted contract extension checks only the employment contract itself ('Umowę') from the details page's print menu. When the company has the options for the agreement on the use of leave and the agreement on raising qualifications turned on, that same menu also offers those two documents. Nothing checks that they print. The test should turn the two options on for the test company and confirm that each of those menu entries returns a PDF. It must then restore the options so other tests see the company as it was.

Today WydrukUmowyPrzedluzenia sets up an employee, a contract and an extension in status DO_ZA. It logs in and goes through AdmWspFiltry to the extension list, then to AdmWspPrzedluzenieSzczegoly. There it accepts the extension with btnAkceptuj and checks that the status becomes DO_WYD and that a new UMOWY row carries the new amount of 4400. Finally it reopens the details and finds the postback target that ends in ID_umowa_o_prace. It posts that target and asserts the response starts with "%PDF" and that DATA_WYDRUKOWANIA is set. The print menu also has entries for the leave agreement and the qualifications agreement, which appear only under company options. The test never exercises them, so a break in their generation would go unnoticed.

The options live in OPCJE, keyed by ID_FIRMY and NAZWA. The names are POROZUMIENIE_O_WYKORZYSTANIU_URLOPU and UMOWA_PODNOSZENIE_KWALIFIKACJI_WWW. I'll set WARTOSC to 'T' for Firma at the start of the test. The options are probably read once per session, so the update has to happen before Zalogowany() creates the session. Flipping them midway through would most likely not reach the menu. That is why I put the UPDATE just after the extension insert and before logging in, rather than right before the new assertions.

Firma is shared with the other tests in this class, so leaving the options at 'T' could change what other tests' menus render. I'll wrap everything after the login in try/finally and set both options back to 'N' in the finally block. I'm assuming 'N' is their resting value for the test company. That still needs a check against the seed data. If the seed uses something else, or has no row for these names, the restore would be wrong. I'm restoring a fixed value instead of reading and putting back the old one, which is simpler but relies on that assumption. Reindenting the existing body into the try block doesn't change what it does.

For the new checks I'll loop over the two control-id suffixes, ID_porozumienie_praca and ID_umowa_o_podnoszeniu_kwalifikacji. Each iteration calls otworz() again, because every PDF post replaces the page and the fresh details page supplies current viewstate. It then pulls the __doPostBack target with the same regex used for ID_umowa_o_prace and asserts it isn't empty, which shows the options actually surfaced the entries. Then it posts the target and asserts a PDF. The assertion message carries the document name and lblError, so a failure says which document broke and why. I keep these checks after the contract print so the extension is already in DO_WYD with its new contract, as those documents probably need.

I'm not asserting on DATA_WYDRUKOWANIA for the agreements. Only the contract print is known to mark the extension printed, and these documents may not touch that column. I'm also not checking PDF contents, since the existing test doesn't for the contract either. The new pieces in the test are the option precondition, the menu entries appearing under those options, and each of the two agreements coming back as "%PDF".

I'll update the summary comment to say that with the company's options the menu also prints the leave and qualifications agreements. Nothing outside this test needs to change.